When the document-link (DOL) screen opens, it never binds its business object or resets its controls. It should start already bound to the blank link and in a clean state. The delete-confirmation check should also build and behave reliably.

DOLUI_Load has the right signature to be a load handler and calls BindBO and UIReset, but it carries no Handles clause. Unless something else wires it up, which I still need to check in the designer and constructor, Load never reaches it. The constructor only sets _DOL to DOL.BlankDOL(), so the screen opens unbound. The plainest fix is to add Handles MyBase.Load, which is the usual VB way and needs no AddHandler in the constructor. If an AddHandler does exist somewhere, the handler would run twice, so I have to remove one of the two.

In the Delete branch, the result of ConfirmDialog.Confirm is compared with Windows.Forms.DialogResult.OK. That partial name depends on how the Windows namespace resolves from this project's namespaces. Writing System.Windows.Forms.DialogResult.OK removes that doubt, since Confirm returns that type. A test should check that a newly loaded form is bound to the blank DOL and reset. It should also check that OK deletes the record and invalidates DOLInfoList, while Cancel leaves the record in place.